This file still imports the consumer.query namespace and the excel UdfHelper namespace, but nothing in it seems to use them. They add noise and tie the file to those namespaces for no reason. Please drop the unused imports without changing behaviour.

At the top of this file there are using directives for dramevel.ip.bi.bics.dataaccess.consumer.query and dramevel.ip.bi.pioneer.excel.udfbase.UdfHelper. The other files that change alongside this one probably move or remove whatever this file used from those namespaces. The directives now look unused. Leaving them in adds clutter, may trigger unused-import warnings, and couples the file to namespaces it no longer needs. I plan to remove just those two lines. The other imports, including selector.selection.members and selector, stay as they are.

Before deleting them I still need to check that no type, extension method or static helper in the body resolves only through either namespace. An extension method is the easy one to miss, because it shows no qualifier at the call site. The real test is a clean build: if anything breaks, the import was in use and has to come back. Runtime behaviour does not change, so no new test is needed.